The BTSDALib project no longer compiles now that `Common.Nda.Curve` is a type instead of a namespace. Inside BTSDALib code, the bare name `Curve` gets confused with that type, so references to the separate `Curve` chart library (`MultiYDemo`, `CurverItem` and their nested types) fail. The build needs to succeed again with no change to how the curves behave.

In this file, two places build a `CurveDisplay` for each item and attach handlers to its `Curve`. One is near the initial list setup and the other fills `listTmp`. Each wires `CurverPointToRelevancyEvent` through `new Curve.MultiYDemo.CurverPointToRelevancyHnadle(CurverPointToListView)`. Because `Common.Nda.Curve` is now a class and reaches this code through `Common.Nda` or `using static`, the simple name `Curve` can probably bind to that class and not to the chart library's namespace. So the delegate type lookup breaks. The sibling export files and `InitCurve` helpers hit the same problem with `CurverItem`, `MultiYDemo`, `enumClickMode` and `enumTipMode`.

I could drop the explicit delegate construction and subscribe the method group directly, as `ZoomEvent` and `OnCopyData` already do. I could also add a namespace alias. I prefer to root the name with `global::Curve` so it matches the fix in the other files and leaves the wiring exactly as it was. Nothing else in these two blocks should need to change. The check that matters is that the solution builds, and that clicking a curve point still updates the list view through `CurverPointToListView` for both the initial and the refreshed displays.